Playback actions such as starting or stopping remote, local or file playback, IP camera downloads, seeking, speed changes and bookmarks leave nothing in the operator log, because the logging method in the playback tab is an empty stub. Each action should write one entry per device it concerns, with a readable description. Starts should also record the time played from, and speed steps the speed, so operators' activity can be audited.

PrintOperatorLog(OperatorLog log, PbMode mode, PbType type, bool bBookmark) is already called for playback actions, but its body is empty, so nothing reaches the log. GetDeviceName(mode, type, bBookmark) already exists alongside it, and the plan uses it and GetDeviceType with the same arguments to find the devices involved. Then I write one VMSLog.Instance.AddOperatorLogItem entry per device under eTabName.Playback. For the action text I use a static string array indexed by (int)log, with the PbType appended in parentheses. That keeps it simple, but it depends on the OperatorLog enum staying in the same order, starting at zero, with exactly as many values as the array has strings. The enum's declaration still needs a look to confirm this, and a test should check that every value maps to the intended phrase.

For START_PB_REMOTE, START_PB_LOCAL and START_PB_FILE I append GetPlayTime(mode). For VIDEO_BACKWARD and VIDEO_FORWARD I append GetSpeedText(mode). I should confirm that both helpers exist and return text that reads well when appended. The name and type lists might differ in length, so I read the type with ElementAtOrDefault and fall back to "--". An empty device list simply logs nothing. Tests should pin down that there is one entry per device, the suffixes for starts and speed steps, and the "--" fallback.